Every time a message builder is turned into a native message, two fresh blocks of unmanaged memory are allocated: one for the message header and one for its bytes. Nothing on our side frees them, so sending messages leaks native memory steadily. Messages should be handed over without growing memory on each send, since the receiver copies the contents anyway.

Right now ToMessage calls fbb.SizedByteArray(), then uses Marshal.AllocHGlobal once for a GameInterop.Message and again for its Data buffer. It copies the bytes in and returns the pointer. Ownership of both blocks is never defined, so each call leaks. Because the receiver copies what it gets, the pointer only has to stay valid until the next message is built. I could make callers free it, or add a Dispose/Free pair. That spreads lifetime bookkeeping into every call site and keeps two allocations per send. Instead I'll keep one native header and one data buffer per thread in [ThreadStatic] statics. The header is allocated lazily the first time. The data buffer grows with ReAllocHGlobal only when t_capacity is smaller than the payload. Smaller payloads reuse it, and Size is set to the current length. Using per-thread storage means concurrent builders on different threads don't overwrite each other.

There are edge cases. A caller on the same thread that holds on to an earlier pointer and then builds a second message will see its data overwritten. I'll state that contract in the doc comment. The buffers are never freed for the life of the thread, which I accept as a bounded cost. I should probably check call sites for anything that still frees the returned pointer, or that keeps it across a second ToMessage. Tests should check that repeated calls return the same pointer, that a larger payload grows the buffer with correct contents, that a smaller one reports the right Size, and that two threads get separate buffers.